A toggle, input or slider field in a layout can declare "onChange=Method" to call a method of its own script. Writing "onChange=Script.Method" should call that method on a script higher up, such as the row's window (for example PackageObject.doubleToggle). Today the script name is ignored, so the call goes to the field's own script and the window never hears the change.

The entries are split on both '=' and '.', so "onChange=Method" gives two parts and "onChange=Script.Method" gives three. When the blank is already a toggle, input or slider (toggled), the EventDelegate target is always (MonoBehaviour)component, and only change.Last() is used as the method name. The script name in change[1] is dropped. A field that wants to report to the window it sits in, like PackageObject's doubleToggle, gets bound to its own script instead. That either fails to find the method or calls the wrong one. The GameObject branch already picks a script by type name, but only among the blank's own components, and the window's script is above the field, not on it.

So in the toggled case, when there are more than two parts, I'll look up the script with component.GetComponentsInParent<MonoBehaviour>(true), matching by type name. Inactive parents must count, because a window can be inactive while its rows load. The parent search starts at the component's own object, so a script on the field itself still matches. The two-part form and the GameObject branch stay as they are. The value parameter is still bound when the method takes one. If no script of that name is found, First throws, which I'd rather have than a silent wrong binding. A test should flip such a toggle inside a package window and check that the window's method runs with the toggle's value.